The dealer dashboard screen fetches the dealer and electrician point totals from the web service synchronously while the view is being created. The screen stalls, or can hang, until the call returns. The view should appear at once and fill in the point counts when they arrive.

Right now the view-creation method reads CustId from preferences and then calls myserves.LoadDealer_ElectricianPoints(CurrentDealerId) directly on the UI thread. It writes Points[0] into Dp and Points[1] into Ep before returning the view. Because the service call blocks, a slow network freezes the UI, and on Android a network call on the main thread can also throw. Other screens in the app get the same treatment: their service calls are wrapped in Task.Run and awaited.

I'll move the fetch into an async void helper. It awaits Task.Run around the service call and then sets the two TextViews, which still happens on the UI thread after the await. Fire-and-forget is acceptable here because nothing later in the method depends on the points. I'll wrap the work in try/catch so a failed call doesn't crash the app from an async void. The labels simply keep their initial text. One thing still needs a check: the fragment may detach before the result arrives. A test should show that the view returns without waiting on the service and that both labels fill in afterwards.